The WLAN test suite source no longer builds against the current dependencies. The phone-control wrapper now lives under the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. Several test-executive and messaging namespaces the file imports are ones this suite does not need and should not depend on. The file should compile cleanly against the current assemblies, keep behaving exactly as before, and reference only the namespaces it actually uses, including the suite's shared CYSAVO namespace.

The file imports many test-executive, messaging and TestingLibrary namespaces. Examples are TestExecutive.TestCase, TestMsg.TILib.*, MessageInterface.Messages and TestingLibrary.Interfaces. It also imports RALNOZA.QMSLPhone, and CheckRateParametersError spells its rate parameter fully as RALNOZA.QMSLPhone.Phone.WLAN_UniversalDataRate. With the phone wrapper now under QC.QMSLPhone, both the using directive and that fully qualified type name break. Repointing the import alone is not enough, because the qualified name in the signature bypasses using directives. So I change the parameter type to QC.QMSLPhone.Phone.WLAN_UniversalDataRate. The method body only calls rate.ToString() and checks the name, so the LDPC/STBC conflict logic for 802.11b and 802.11a rates keeps the same behavior.

I could leave the unused test-executive and messaging imports in place. But each one ties the project to an assembly reference it may no longer have, so I drop them. I keep System.Management, System.Numerics, QTMDotNetKernelInterface and RALNOZA.TILib.InterfaceDefinitions. I also add RALNOZA.CYSAVO.WLANTestSuite, which the sibling partial-class files now import as well. I still need to check that nothing further down this file relied on a removed namespace, such as a type from TestMsg.TILib.Diagnostic or TestExecutive.Implementation. A clean build is the real check there. A test should pin that CheckRateParametersError still returns true and logs every conflict, not just the first, for an 802.11b or 802.11a rate with LDPC or STBC set. It should also return false otherwise.